When two players join on the same lobby step, one with each keyboard layout, only the last layout is taken out of the pool and queued as awaiting. The other player stays stuck and cannot ready up, so the game can't start. Key presses are also sometimes missed or counted twice. Each layout that joins should wait for its own ready press, and every key press should count exactly once.

In HandleKeyboardJoins, the loop over availableKeyboardInputs calls CreatePlayer for every layout whose join key went down. It only remembers the last one in takenKeyboardInput, and only that one is removed from availableKeyboardInputs and added to awaitingJoinKeyboards after the loop. If both layouts join on one step, the first gets a player but is never moved to awaiting. On top of that, input is polled in FixedUpdate, and GetKeyDown edges are per frame. Depending on step timing, a press can be seen twice or not at all. I'll move the remove and add inside the loop and iterate over a ToArray copy so removing during enumeration is fine. takenKeyboardInput still drives the return value, so any join still skips the ready check on that step. The lobby's polling moves to Update. Controls also polls in FixedUpdate, so it moves to Update too, keeping all input reads on the same per-frame schedule.

A test should press RightShift and Q in the same frame, release both, then press Q alone. That should leave us in the lobby with two players. Pressing RightShift next should load the game. This shows that each layout waits for its own ready press and that the join press doesn't count as ready.